The dispersion-coefficient handling in the compact spectrograph driver repeats the number five for the count of polynomial coefficients the firmware holds. That count appears in the validation of a given correction, in reading the factory dispersion, and in writing coefficients back with zero padding. The places could drift apart, and any change to the count means finding every one. They should share one definition of the firmware's coefficient count, with no change in behaviour.

Three places in this driver use a bare 5. The validation rejects a DispersionCorrectionCoefficients array that is null or has fewer than 5 entries. The factory read allocates a double[5] and fetches each index through GetWavelengthDispersionCoefficientAsync. The write path takes Math.Min(coef.Length, 5), writes that many, and when the input is shorter it zeroes every index from amount up to 5 so old higher-order terms don't stay on the device. All three mean the same firmware limit, but only comments tie them together, so a future edit could change one and miss the others.

The comments do not mention an InMemoryStorage type, but that is probably where this count belongs. I'll use InMemoryStorage.MaxParamAmountDispersionCoef rather than add a private constant in this file, because other code that deals with the stored parameters can then share the same value. I still need to confirm that the member exists, that it equals 5, and that it can be reached from here. If it were a different value, validation, the read size and the padding range would all change behaviour.

Nothing else in these methods needs to change. Edge cases stay as they are. An array longer than the limit is still cut to the limit on write and passes validation. A shorter array still has its missing orders written as 0f. Tests should check that a read returns exactly the limit's number of coefficients, and that a short write zeroes the remaining indices.